The reader always fetches players, rounds, brackets, matches and standings from the one hard-coded tournament feed host. Nobody can point it at another feed, and the automated tests cannot run a real read pass against controlled data. We want the feed base address to be configurable, defaulting to the current host. We also want tests that drive "Read Now" end to end against local sample data and check what lands in the database. That covers team tags, match scores (including shootout scores such as "2(1)") and score tags, and errors when the feed is unreachable.

Today the five feed URL templates in FormMain are constants that embed the production host. The only way to exercise GetPlayers and the score import is against the live feed, so the test helpers stop at settings, forms and raw SQL. I am making the base a global, FeedURL, with the current host as its default, and building each template from it. Tests can then start a small HttpListener that serves a temporary copy of the stub feed on a free loopback port, and set the reader to use it. I prefer this over injecting a fake downloader because it keeps the real download and parse path under test.

In the test helpers, the defaults dictionary that mirrors the settings keys needs FeedURL too, with an empty default like FlowURL, so the key set probably lines up with what the settings writer now produces. I want a ReadNow helper that finds buttonReadNow, asserts it is enabled, clicks it, waits until it is enabled again, and returns the textBoxStatus text. This relies on the button being disabled as soon as the click starts. If it were disabled only later, the wait could return before the pass even begins. That still needs a look.

To assert on results I am adding small scalar queries. TeamTag reads a team_tag value by the team's datafeedID and key. Score returns "gamestate h-v" for a match. ScoreTag reads a score_tag value. Tests should pin down four things. First, "2(1)" now parses as 2 goals plus 1 shootout win, giving a match score of 3. Second, a league created under "Global" gets a NULL hubID. Third, when the feed is stopped, GetPlayers sets m_errMsg, which probably shows in the returned status. Fourth, editing a stub file changes the stored tags.